The SFP diagnostic models are hard to read and easy to misread. In the ID decoding, the identifier byte is named as if it were a spare byte and the connector byte as if it were the SFP ID. Some getters read A0 bytes by bare index instead of the register names used elsewhere. The slope helper's name is misspelled ("Externallyl"). We want each model to say plainly what it reads: identifier, connector code and, where used, transceiver code, with the helper's name spelled correctly. Decoded IDs, identifier and connector values, and calibrated analog readings must not change.

In this model, the `Id` getter already takes its two bytes from `_rawData[A0]` using `IdentifierReg` and `ConnectorReg`. It then stores them in locals called `spareByte` and `sfpIdByte`. The first local holds the SFF identifier, not a spare byte, and the second holds the connector code, not an ID. It combines them into `sfpId` with the identifier as the high byte. If `Enum.IsDefined` finds the value in `SfpMsaAndNonMsaId`, it returns that member. Otherwise it takes the else branch, which the comment says reports Unknown. The `Identifier` and `SfpConnectorCode` properties in the same class do not use those names. They read `_rawData[A0][0]` and `[2]` directly, so the same registers appear two ways in one file. The analog properties (temperature, voltage, Tx bias, Tx power) call `CalculateExternallylCalibratedSlope` with offsets 84, 88, 76 and 80 when the module is not internally calibrated.

Nothing here is functionally broken. The cost is comprehension. Someone reading `spareByte << 8 | sfpIdByte` could reasonably assume byte 0 is unused, and that is exactly the wrong conclusion when extending the enum. The misspelled helper name makes searching for it unreliable. The same names and literals are repeated in the sibling SFP models and in the factory that resolves IDs, so I want them all consistent.

My plan is to rename the locals to `identifier`, `connectorCode` and `identifierConnectorCode`, which match the vocabulary the other model's `Id` getter already uses. I will point the two byte properties at `IdentifierReg` and `ConnectorReg`, and rename the helper to `CalculateExternallyCalibratedSlope` along with every call site. In the factory, the third byte becomes `transceiverCode`, and the three-byte fallback key becomes `identifierConnectorCodeTransceiverCode`. That name is long, but it says exactly how the key is built. The repeated slope helper also suggests another option: pull it into a shared base or a utility. I'm deliberately not doing that here. The copies carry slightly different comments, and a pure rename keeps the review trivially checkable. Consolidation can be a separate step.

Since the helper is private, each class owns its own copy. The rename therefore has to hit the definition and all callers within each file, and the compiler will flag any call I miss. It is still worth searching for the old spelling as a string, in case anything looks it up by reflection. That is unlikely for a private method, but it costs little to check. In the files where I switch `[0]` and `[2]` to the constants, I need to confirm that `IdentifierReg` and `ConnectorReg` are defined there with values 0 and 2. If they are not, this stops being a no-op. The `Description` attribute text such as "Table A0, Byte[0]" stays as it is, because it still describes the right bytes.

Edge cases are all about preserving behaviour. The shift and OR order must stay exactly identifier high, connector low, and in the factory, transceiver appended as the low byte of the three-byte key. The Unknown handling for undefined combinations must be untouched, as must the factory's early exit for the unset identifier. Temperature's signed offset and the per-sensor slope offsets also stay the same.

Tests should pin down the observable outputs. Bytes 0x03 and 0x22 at A0 positions 0 and 2 should give the enum member for 0x0322 when it is defined. An undefined pair should give Unknown. For the factory, a pair that is only defined with the transceiver byte appended should resolve through the fallback. `Identifier` and `SfpConnectorCode` should return A0 bytes 0 and 2. With external calibration, slope bytes 0x01 and 0x80 should yield a slope of 1.5, and the analog values should match those produced before the rename.